When all_users.lng is missing or cannot be opened, loading the language setting in SyncInfo.loadIni throws instead of falling back. The registry fallback should run in that case, and a missing log should never cause a secondary crash.

Right now the StreamReader for appPath + "all_users.lng" is constructed outside the try block. The try/catch only wraps the reading inside the using body. If the file does not exist or cannot be opened, the constructor itself throws, and that exception escapes loadIni. The later code that is meant to run when LanguageCode is still empty, the registry fallback, never gets a chance. On top of that, the catch calls log.WriteTrace without checking log, even though the success path checks for null. If logging is not configured, a read failure would turn into a NullReferenceException.

The fix is to move the try outward so that it encloses the whole using statement, including opening the file, and to guard the catch's trace call with the same log != null test. I could instead check File.Exists first, but that still leaves permission errors and locked files uncaught. Catching around the open covers all of them. A test should pin down three things: with no all_users.lng, LanguageCode stays empty and the fallback runs; with log null and a missing file, nothing throws; and a file with trailing line breaks still yields the trimmed code.